In QuickCollectingBehaviour_mono, some local variables have names that hide what they hold. In the bonus display, `digit` is really the number of digits and `pix` is the single digit value that picks a sprite. In the rank list, `ceShiText` holds the date of the previous record so that repeated dates can be blanked. Readers have to trace each loop before they understand it. Give these locals names that say what they mean, and keep the behaviour exactly as it is: the same sprites, the same positions and the same date grouping.

The bonus number is drawn as a row of sprites. MathUtils.GetNumDigits(m_bonus) gives the count, which is stored in `digit`. From that count and the 20-unit interval the code works out `start`, the x of the rightmost digit. Each pass of the loop takes `num % 10` into `pix` and uses its text as the sprite name in the balance atlas. The comment already explains the layout, but the names work against it: `digit` reads like one digit, and `pix` suggests pixels. I'll rename them to `digitCount` and `digitValue`. The loop bound, the `start` formula and the `ToString()` sprite lookup stay the same. Sprite object names still come from `i`, so they don't change.

In the Rank parsing loop, `ceShiText` starts as "sample". It is compared with `rec.date`. When the two are equal the date is blanked; otherwise the new date is stored. So it is simply the last date shown, and `lastDate` says that directly. I'll keep the "sample" starting value as it is. Changing it isn't the goal, and it only matters if a record's date is literally "sample". The stray double semicolon after `string.Empty` is harmless, and I'll leave it alone so this stays purely a rename.

The other small files with similar vague locals (tmp, go, n, item, flag, octemp, prefab) are getting the same treatment. Each of these renames is limited to one method, so nothing outside needs updating. Still, I should check that every use inside each method is renamed, so the build doesn't break.

Tests should pin down two things. A bonus of 300 must still produce sprites "0", "0", "3" at x 20, 0 and −20. Consecutive equal Rank dates must still collapse to a single shown date.